Importing a layer from the interface file breaks in three cases. Elements whose geometry gives the corners as separate PX/NX/PY/NY points, with no Controls list, crash when the code decides whether the layer is tilted. The choice between importing as a DWG or as an image ignores the setting saved in the shared settings file and only looks at the form's checkbox. Older-version interface files (3.3 and below) fail later, when the imported layout xref is matched by name. All three should work so that imports behave the same across interface versions and configurations.

Right now `GetType` reads `element.Geometry.Controls.Point3d[0..3]` with no check and takes the third space-separated token of each point to compare heights. When an element has no `Controls` block and carries its corners as the `PX`, `NX`, `PY` and `NY` children, `Controls` is null and this throws. The geometry model already has those four properties. So I fall back to them in that order whenever `Controls` (or its `Point3d`) is missing, and the height comparison stays exactly as it is. The code still reaches for `points[0..3]`, so the fallback has to provide four entries, and it does. The split still assumes each value has at least three tokens, and nothing changes there.

The DWG-or-image branch reads only `FrmSettings.ImpAsDwg`. That is UI state, and tests and other hosts set `ImportAsDwg` through `TELRINEXSettings.WriteSettings`. I would rather have the persisted setting decide, because `InterfaceListener` already reads its path from `TELRINEXSettings.ReadSettings()`. I read `ReadSettings()?.ImportAsDwg` first and fall back to the form flag when no settings can be read, so an unconfigured install keeps its current behaviour. In the same branch, building the layout path by concatenating with a backslash is fragile, so I switch to `Path.Combine`.

Further down, the xref-matching block always uses `element.Process.References.FilePath[0]`. The start of the import already branches on `InterfaceListener.LSE_VERSION > 3.3` to choose between `References.FilePath[0]` and `Process.FilePath`. For version 3.3 and below, `References` is probably absent, so the name lookup throws or compares against the wrong file. I copy that same version check so both places derive the `_layout` name from the same source. A shared helper would be tidier, but repeating the existing expression keeps the change small.

Tests should cover four things. An element with only PX/NX/PY/NY corners should import without throwing, with tilt detected correctly for both equal and unequal heights. Writing settings with `ImportAsDwg = true` through the test harness should take the DWG path even when the form flag is false. A version-3.3 element should resolve its `_layout` xref by the `Process.FilePath` name. The layout file should land in the source file's directory.